The HTML output object exposes its underlying text writer under the name LimitSizeInt. The name does not say what the member is, so every call site in the renderer misleads readers. The writer should be reachable under a clear, descriptive name, with exported HTML unchanged.

Right now many pieces of the HTML renderer write through output.LimitSizeInt, html.LimitSizeInt or h.LimitSizeInt. That includes the header and footer div here, the quoted-printable path, the head and meta constants, and the fragment offsets. In the fragment code the member is flushed and cast to StreamWriter so its BaseStream.Position can be read. So it is plainly the output TextWriter, and I am renaming it to Writer. A forwarding alias would keep the confusing name alive, so I am not adding one. Each caller switches to the new name, and the calls and their arguments stay as they are.

The declaration on the output type has to change along with every reference across the files. The compiler will catch any I miss, except reflection or string-based lookups, which still need a look. Nothing in the behaviour should move. A test should check that the exported HTML is identical byte for byte, including the header/footer markup and the StartFragment and EndFragment offsets.